This build-sequence script stops compiling now that GameApp, its MessageInterface groups, GameplayGUILogic.MessageInterface and TaskManager are nested static types rather than namespaces. Plain namespace imports no longer resolve, and the FadeScreen message no longer builds from the fade type alone. The script must compile again and keep the same awake, fade and build-complete timing.

Right now the file imports GameApp, the Analytics, GamePlay and Build message groups, GameplayGUILogic.MessageInterface and TaskManager as namespaces, and aliases Task to TaskManager.Task. Those containers are now static classes under MelriRa or GameApp, so each has to become a using static directive with its full path, and the Task alias has to point at MelriRa.TaskManager.Task. The sibling scripts are getting the same treatment. Some of them also have to qualify names that now collide, such as Build.Complete and GlobalEvent.BaseEvent<MovementMode>.Call. For this file I still need to check that the names it brings in through using static do not clash with one another.

The other break is the fade after the awake delay. FadeScreen now probably takes a duration along with the fade type. I'll pass 1f, because the next task already waits one second before CompleteBuild, so the fade and the wait stay in step. A test should check that the build flow still fires the InOut fade after _awakeDuration and calls CompleteBuild about one second later.